The run-space code still reads `IsLinked` on its queued action nodes as a property. The shared node type now offers that check as a method, so these reads break the build. The aim is to bring these call sites in line, with no change to how the drain handler is scheduled.

In this container run space, closing, a visitor completing and a visitor cancelling each update state and then schedule `EventQueueActionNode` on the run clock, but only when the node is not already linked. The comment there says this keeps the drain handler scheduled at most once per step, however many visitors finish in that step. All three sites read `EventQueueActionNode.IsLinked` as a property. That no longer matches the shared API, which probably exposes it as a method now, along with other accessors such as `GetStringValue`, `HasValue()` and `ContentQueue()`.

The fix is a plain call-form update: `IsLinked()` in all three places, with the negation and the `Schedule` call kept exactly as they are. Other call sites across the project, such as the inventory release check and `TransferNode`'s capacity recheck, need the same treatment. A test should confirm that several completions or cancellations in one step still queue the node only once.